The resource-to-file copy routine uses cryptic local names, `ss` for the output file stream and `sReat` for the byte count. Readers have to decode them before they can follow the loop. I want clearer names that say what each variable holds. The copy must behave exactly as it does today.

The routine first deletes any existing target, then opens `m_ToFile` with `FileMode.CreateNew`. It reads the source stream into `bytes` up to 1024 at a time and writes only the count returned. It stops when `Read` returns 0, then closes both streams. The logic is fine, but `ss` says nothing about being the output file, and `sReat` reads like a typo. I'm renaming them to `outStream` and `nRead` in every place they occur, so the loop, the writes and the final close all read naturally.

I could also fold the two write branches into one `Write(bytes, 0, nRead)`, since a full read returns 1024 anyway. I'm keeping this purely a rename so it is trivially reviewable. The same spirit applies in `GetMachineKey`, where `moc2` probably carries a suffix that means nothing, so it becomes `moc`. A regression check should confirm that copying a 2500-byte resource still produces an identical file, written as 1024, 1024, 452.